When a tool creates two adornments for the same link and registers them under different categories (for example "RelinkFrom" and "RelinkTo"), they interfere with each other. Each adornment should be findable under the category it was given, report that category, and leave nothing behind under the empty category.

Today `AddAdornment` stores the adornment in `_Adornments` under the category passed in. It does not update the adornment's own `Category`, and it does not clear any entry the adornment already holds. Assigning `AdornedElement` probably registers the adornment under its current `Category`, which defaults to "". So after the first `AddAdornment`, a stale "" entry still points at the "RelinkFrom" adornment. When the second adornment is adorned, its "" registration finds a different adornment there, and `old.Diagram?.Remove(old)` may pull the first one out of the diagram. Its `Category` also still says "". One option is to make every tool set `Category` before `AdornedElement`. That is fragile, because each caller has to know the ordering.

I'll handle it in `AddAdornment` instead. When `ad.Category` differs from the requested category, I drop the entry under the old category, but only if that entry is this same adornment, so an unrelated adornment stays put. Then I set `ad.Category` and continue as before. The test should pin down that both adornments are found under their own categories, that `Category` is updated, and that looking up "" on the link returns null.